Two scan tests read the output samples of the running quad scan in different ways. One copies the two-dimensional dmassArray inline at every check. The other defines its own local helper that only works for channel 0. The same array-slicing code is repeated, and each new test that checks an analog output channel would copy it again. I want one shared way for tests to get the samples written to a given analog output channel. The tests should read more clearly, and tidying up should also remove the now-unused System.Xml import.

Right now PoleBiasBelowTheFirstPoleMassIsTheFirstValue pulls GlobalClass.QuadScan.dmassArray through p.Ui twice. Each time it walks row 2 with Enumerable.Range over GetLength(1): once building the row to check there is no NaN and all values are zero, and again after Restart reading a[2, k] by index to check every sample is -2.0. The mass-programming test next to it has a local function Ramp that does the same slice for row 0. That is the same logic written twice, fixed to different rows, and neither copy can be used by other tests.

The natural step is to lift Ramp into a class-level private method that takes the channel index n and returns row n as a flat array. I'm choosing that over keeping a local function in each test because the row index is the only thing that varies. A flat double[] also works directly with Assert.All, Assert.DoesNotContain and Assert.Equal on arrays, so the assertions get shorter. The method should still fetch the array inside p.Ui, as both current versions do, and then slice it afterwards. I'll put a short comment on it saying it gives the samples the running scan writes to analog output aoN, next to the existing Restart helper.

While I'm in the pole test, the block that sets QPole_Cal's InnerXml declares an XmlNode local. Collapsing it to a one-line assignment, in the same style as the mass test's calibration edits, means System.Xml is probably no longer needed in this file. I still need to confirm no other test in the file uses an Xml type by its short name before I drop the using, because the build would catch that only after the fact.

The behaviour under test must not change. Row 2 should still be all zeros with no NaN before the calibration edit and all -2.0 after it. The mass test should still compare the first ramp with the one after Restart, and check the first sample against 10 * 10.0 / 650 to 9 digits once QMass_Cal is emptied. Both tests should still end with no message boxes. One small difference is that the old Assert.All iterated over indices and reported a failing index, while the new form iterates values. That is acceptable for diagnostics. Running both tests afterwards is enough to confirm the refactor is behaviour-preserving.